The security area's data model cannot hold everything the device exposes. Timed arming and disarming are kept only as a flat list of bytes, so the page cannot show or edit each entry's enable flag, time and mode. Vacation alarm entries keep only their targets, with no enable flag or start and end times. Bypass zones lack the trigger and current-status values unless they are treated as arming settings, and they keep their own loop number and name apart from the shared function base. These need structured, saveable fields so the pages can read, edit and write them back.

In the security area model, probably the type behind SecurityModule.mySecurityArea, the nested AlarmByPassParameters class carries its own LoopID and Name. It also carries enable, alarm mode, entry delay and normal-state bytes. SecurityArmingSetting derives from it and is the only place that adds AlarmByPassTrigger and AlarmByPassStatus. mySecurityArmingModeParameters is an ObservableCollection<byte>, so the per-entry structure of timed arming and disarming exists only as positions in a raw list. SecurityVacationAlarmSetting has an ID, OnTarget and OffTarget lists, and one isSaveInfo flag. There is nowhere to store the vacation period or whether it is enabled.

Trigger and status belong to a bypass zone, not only to arming, so I'm moving both properties down into AlarmByPassParameters. SecurityArmingSetting still gets them by inheritance, so code reading them through it should keep compiling. I'll also make AlarmByPassParameters derive from FunctionBasic and drop its own LoopID and Name, because the base already supplies loop number and name. I still need to confirm that FunctionBasic's LoopID is a byte, or at least that every assignment still compiles. I also need to check whether the base brings notification or serialization behaviour that changes how these objects save.

For arming modes I'm replacing the byte list with a small serializable class. It has ID, Enable, Hour, Minute, ModeChoose and an isSaveInfo flag. The alternative is to keep the bytes and index them with fixed offsets everywhere, which is exactly what makes the page hard to bind and easy to get wrong. One subtlety goes into the summary comment. IDs 1 to 3 are timed arming, where ModeChoose holds a single mode value: 0x01 all on, 0x02 armed, 0x04 away or 0x08 night. From ID 4 up it is timed disarm, where ModeChoose is a bitmask of the modes to disarm. Readers and writers must not treat the two ranges the same way. For vacation alarms I'm adding Enable plus start and end hour, minute and second. The times get their own isSaveVacationTimeInfo flag, separate from isSaveInfo, so a target edit and a time edit can be written independently.

Everything that filled or read mySecurityArmingModeParameters as bytes has to switch to the new objects, and I need to find those callers. The collection's element type changes, so previously saved project data that stored plain bytes there will probably not deserialize into the new shape. That needs a look, along with whether a fallback or reset is acceptable. LoopID and Name keep their names, so stored bypass data should still map if FunctionBasic exposes them under the same names.

A test should build an area with bypass entries, arming-mode entries for both an arming ID and a disarm ID, and a vacation entry with times. It should serialize the area and deserialize it, then check that every field round-trips. That includes trigger and status on a plain AlarmByPassParameters and LoopID and Name coming from the base. It should also check that the vacation time flag and the vacation target flag stay independent.